Several cache fields on FriendListState have meaningless names (hzp, hyx, hza, hzs, hzk, iaf, iag, iah). Because of this, anyone reading the request classes that fill and read these caches cannot tell what each field holds. The fields should have descriptive names so the caching logic can be read and changed without tracing every use.

FriendListState is a static holder for cached server data. Most of its fields already have clear names, such as CachedCrates, CachedInventory and CachedProgress, but eight do not. Their uses show what each one holds. The stats request stores the parsed snapshot in hyx and the raw response dictionary in hza. The cube rarity request caches its dictionary in hzs. The friend names request keeps the account set in hzk. The flags request stores response parameters 141, 140 and 142 as whisper, mute-all and local-chat in iaf, iag and iah. hzp holds weapon stats keyed by int.

I'll give each field a name in the existing Cached prefix style: CachedStats, CachedStatsData, CachedCubeRarities, CachedFriendNames, CachedWhisperFlag, CachedMuteAllFlag and CachedLocalChatFlag. hzp becomes CachedWeaponStats, inferred from its type.

This is a pure rename: the types and behaviour stay the same, but every reference has to move with it. That includes the stats, flags, friend names and cube rarity requests, the screen test that clears the three flags, and any other user of hzp. The build is the real check. Existing tests should pass unchanged.